When the app is started with only a rule set and no folder or shortcut, the rule set is ignored and nothing opens. It should load that rule set, into the calling window if there is one, or else into a newly opened main window.

Today the window manager only acts on the entries in fileListParser. It opens or activates a main window for folders and shortcuts and counts each new window in intNewWindowCount. If Count is zero, nothing happens, even when fileListParser.RuleSet is set. So I am adding a branch for exactly that case: no entries and a non-empty RuleSet. It uses windowCaller when one exists. When there is no caller it shows a new WindowMainModel and increments intNewWindowCount, so the caller's count stays correct. Then it runs CommandRulesetOpen with a FileInfo built from the path and activates the window.

Reusing the command means the RuleSet_CheckSave prompt still guards unsaved changes in the caller. That command currently passes infoFile?.Name to RuleSet_Open, which drops the directory, so I also switch it to FullName. A test should check three things: with no caller, exactly one window opens and the count rises by one; a caller is reused and the count is unchanged; and a rule set given alongside folders does not trigger this branch.